The match-play tests are awkward to set up and can be flaky. Reaching the menu takes two separate calls: a start, then a wait loop that keeps stepping frames with sleeps for up to a real-time limit. The tests also pass through the pause menu to start the next run. Every test should reach the menu in one clear way and check, without a timed wait, that it got there.

Today the scoring tests reach the menu with `Play.Start()` followed by `MatchPlay.ToMenu()`. `ToMenu` sleeps and calls `Engine.Frame()` until `QuickMatchButton` shows or 10000 ms pass, then steps two more frames. The power-shots test even calls `ToMenu` a second time after the store's back button. The tutorial test goes through "click PauseButton", "click PauseMenuButton" before `ToMatch(keepPrefs: true)`, but `ToMatch` starts a new process anyway, so that pause-menu detour probably adds nothing. I am folding start and menu into one `Launch(seed, keepPrefs)` that starts the process and asserts the menu is up, and `ToMatch` will call it. That removes the timing-based wait. It assumes `Play.Start` now leaves the game on the menu; I still need to confirm that in the other files.

In this test file, the power-shots test uses `Launch` and then, after leaving the store, asserts directly that `QuickMatchButton` is on screen, with `Play.Screen()` as the failure message. The tutorial test drops the pause clicks and keeps its "later match, next run" comment on the `ToMatch` call. `FromMenu` now also resets `side` and `shotFor`, so a second match in the same process starts clean. The tests should still pin down two things: store purchases lower the match stock, and no tutorial screen appears on a relaunch that keeps prefs.